The daily detailed trial balance does not pick its posted entries the way the other trial balance reports do. Its account balances can therefore disagree with the monthly detailed and column-interface trial balances for the same date and project. All trial balances should count the same ledger entries so their figures reconcile.

Today the daily detailed query takes everything up to @date_to through ReportGLJoin. It filters with ReportPosted, the shared condition the document-listing reports use, such as the new daily cash position and DM/CM daily reports. It nets debit against credit per gl4 account and keeps only rows where one side is non-zero. The monthly detailed trial balance and the 3rd-level column interface are moving to ReportLedgerPosted. If this form stays on ReportPosted, the daily version will probably include or leave out a different set of entries than its siblings.

I won't change ReportPosted itself. The listing reports still rely on it, and their document-type filters should stay as they are. Instead I'll use the ledger condition in this WHERE clause. The date bound, the grouping, the HAVING clause and the parameters stay the same. A test should check that, for one project and cutoff date, this report's net balance per account matches the monthly detailed ending balance. It should also show that an entry accepted by the ledger condition but not by ReportPosted now appears.